The flag in the WedgeShots receive loop that records whether the 12-byte header has arrived is called `isFirst`. The name suggests the opposite of what it means, so the silence filter and header parsing are hard to follow. Rename it so the name says what it tracks. Behaviour must not change.

The flag starts false and becomes true only once a data chunk of at least 12 bytes has been taken as the header. From that chunk the loop reads `maxLength` from bytes 8 to 11. After that, every non-empty chunk counts as image data, even one whose first byte is 0. Before that, a chunk starting with 0 is dropped as silence. So "isFirst" reads backwards: it is false while we are still waiting for the first chunk. The `!isFirst` branch reads as "not the first chunk" when it really means "header not yet seen". `isHeaderReceived` names the state directly, and the condition `isHeaderReceived || received[0] != 0` then reads the way the comment above it describes.

This is a pure rename of a local variable. It covers the declaration, the silence check, the header branch test and the assignment. Nothing outside the method should refer to it, but I'll check the build for other uses. No logic changes, so the existing tests on header parsing and dropping silence chunks should pass unchanged.